Tidy up two spots in the ribbon Tab control that are harder to read than they need to be. In the key-tip placement code, an explicit cast is redundant. In the click handler, a local flag has a confusing name that hides what it actually records. The goal is clearer code that behaves exactly the same, so later changes to tab selection and focus handling are less error-prone.

In GetKeyTipPlacementPoint the label TextBlock is transformed relative to the placement target with TransformToAncestor((Visual)placementTarget). The placementTarget parameter is a UIElement, and UIElement derives from Visual. So the cast adds nothing and only suggests a conversion that may fail. Passing placementTarget directly gives the same overload and the same result. I am keeping the (Tab) cast on the line above, because LabelControl needs it.

In OnClick, the boolean setCurrentCurrentTab holds whether the previously selected tab had keyboard focus before ribbon.SelectedTab is reassigned. It has to be captured before the assignment, because changing the selection probably moves focus. The current name reads like an instruction and doubles a word, so the condition that later calls Ribbon.SetFocusTo(this, false) for keyboard-driven clicks is hard to follow. I'm renaming it to selectedTabHadKeyboardFocus and leaving the order, the null check and the ExecuteReason.Keyboard condition as they are. Both edits are meant to change no behaviour. Existing tests should cover key-tip vertical placement at the label baseline, and focus moving to the new tab only when the old tab was keyboard-focused and the click came from the keyboard.